When an employee is terminated before ever having a vacation-control record (for example, someone admitted a few months ago and never seen on the Férias screen), the termination calculation gives zero months of proportional vacation. It should instead count the proportional period from the admission date, so recently hired employees are paid the vacation they have accrued.

Right now, when there are no overdue vacations, `FrmCadastroRescisao` reads the newest `ferias_controle` row and uses its `periodo_aquisitivo_final` as `dataInicialFerias`. It sets `dataFinalFerias` to the dismissal date only inside the `RecordCount > 0` branch, and pushes that date a month ahead when the dismissal day is after 15. With no row, both dates keep their default value, so `DateDiff(DateInterval.Month, ...)` returns zero. The comment before that call even describes this. For a first acquisition period the natural start is admission. So I add an else branch that takes `txtDataAdmissao.Value`. I also move the end-date and day-15 logic out of the branch so both paths share it, and I drop the old comment. Creating a placeholder control row would be an alternative, but it would put data in the database just to feed a calculation.

The existing transaction test inserts a `ferias_controle` row. I change it to use an employee admitted 2024-11-05 with no row, dismissed 2025-05-12. I assert that "Férias Proporcional" shows "6,00". Day 12 is not after 15, so there is no extra month, and the count comes purely from month boundaries. The test still checks that efetivar leaves no open transaction.